The paged list filtered by name behaves wrongly. Rows that match sName by id come back even when other filters exclude them. Sorting by sort only holds within a single page, so the order breaks from one page to the next. Filtering should respect every condition, and the sort order should hold across all pages.

Right now, when sName is set, the code builds where.And(name contains sName) and then chains .Or(id equals sName) onto the whole accumulated expression. That makes any row whose id equals sName match no matter what the earlier conditions said. What I want is for name and id to be alternatives inside a single AND clause. So I put both into one lambda joined with ||. Then the other filters built earlier in the method still apply to id matches.

For paging, ToPageList runs on an unordered query, so the database decides which rows land on each page. The in-memory OrderBy(a => a.sort) only rearranges rows within that page. I'm adding OrderBy(a => a.sort, OrderByType.Asc) before ToPageList so the database sorts first and then slices. I'll leave the in-memory sort in place; it is now redundant but does no harm. Rows with the same sort value may still have no fixed order between pages, so adding a tie-breaker is probably worth considering. A test should check that an id match failing another filter is excluded. It should also check that page 2 follows page 1 in sort order.